The function that runs the rescoring engine with protein inference always hands back an empty protein-to-match map. Callers therefore get no rescored identifications and no rescored q-values. It should return, for each protein, the best match of every rescored spectrum that passes the cutoff, with that match's q-value set to the rescored value.

Right now RunPercolator selects matches, relabels decoys and runs the engine. It then walks the rescored entries and, for each one, looks up that spectrum's matches in spectrumIdPsmMap and picks the one with the lowest E, using a small tolerance and FirstOrDefault, so the first of any tied matches wins. After that it drops the pick and returns proteinPsmMap untouched. The doc comment even admits the map is always empty. The fix is to finish that loop. I set selectedPsm.Q from the entry's QValue, then add the match under selectedPsm.Peptide.Protein, creating the list the first time a protein appears. The map's values are typed IEnumerable, so I store a List and cast back to it when I append. I prefer this to a separate LINQ grouping pass because the loop already has the chosen match in hand.

selectedPsm should not be null, because Min would already have thrown on an empty list. A null Protein would break the dictionary key, though, so I probably need to check how decoy relabelling sets proteins. I also update the doc comment. A test should pin down three things: the result is no longer empty, each spectrum contributes its single lowest-E match, and Q equals the engine's q-value.